The regional button class in the WMPLib wrapper exposes only a click() method. Code using it has no way to subscribe to the button's focus, keyboard, mouse or click events. Those events should be available as ordinary .NET events so skins and widgets can react to user input on the button.

Right now the class in the WMPLib namespace has only click() marked with DispId(5344). Callers can trigger a click, but they cannot hear one. The other file defines IWMPRegionalButtonEvents_Event with twelve events: onblur, onclick, ondblclick, onfocus, onkeydown, onkeypress, onkeyup, onmousedown, onmousemove, onmouseout, onmouseover and onmouseup. Its doc comment says WMPRegionalButtonClass raises them, so the class needs matching event members. I am declaring them as public virtual extern events to match the existing extern style of click(), and not as field-like events with managed backing. The native side supplies the behaviour, just as it does for the method.

Each event uses its own IWMPRegionalButtonEvents_*EventHandler delegate type, and those delegates probably live in other files that still need a look. I also need to check that the class actually implements IWMPRegionalButtonEvents_Event. The event names must match the interface exactly, or that implementation breaks. A test should check by reflection that the class exposes all twelve events with the right delegate types.